In the ticket center, if I send a reply and then click a different ticket before the server answers, the reply lands in the wrong place. My sent message shows up in the other ticket's conversation, and that other ticket's status and last-reply time get changed, while the ticket I actually answered is not updated. The success log also names the wrong ticket number. A reply should always stay with the ticket it was written for, no matter which ticket is selected when the send finishes. This matters for both admins and users handling several tickets quickly.

The send handler sets IsSending, posts to "api/ticket/admin-reply" or "api/ticket/reply" with SelectedTicket.Id, and awaits the result. After the await it reads SelectedTicket again. It appends a TicketMessageDisplay to Messages, sets Status to "replied" or "open", stamps LastReplyAt, and logs SelectedTicket.TicketNo. Nothing keeps the user from picking another ticket during the await. If they do, the later reads point at the newly selected ticket. So the local message goes into the wrong conversation, the wrong DTO gets the status change, and the log names the wrong ticket. The request itself is fine, because the id is read before the await.

I will capture SelectedTicket into a local at the start and use that local for the request id, the Status and LastReplyAt updates, and the log line. The appended message is trickier. Messages holds whatever ticket is currently displayed, so I only add the message if SelectedTicket is still the same reference as the captured one. Otherwise I skip it, since the next detail load rebuilds the list from the server anyway. I prefer this to disabling selection while a send is in flight, which would block the UI. Reloading details after each send would cost an extra round trip that the current design deliberately avoids. I still clear InputText and raise SelectedStatusText and CanReply unconditionally. If the ticket changed, those raises are harmless. This matches the stale-result guard being added to the start-page search.

A test should start a reply, switch SelectedTicket before the post completes, and then check three things. The second ticket's Messages gets no new entry. The first ticket's DTO gets the expected Status and a LastReplyAt. The second ticket's fields stay untouched. Another case should keep the same selection and confirm the message is still appended.